Items sitting inside an item transfer block do not keep the direction they came from when the world is saved. After a reload, an item that was mid-transfer no longer knows its source side, so it can move the wrong way or get stuck. The saved record for each stored item should keep that source direction, so that reloading restores the transfer exactly as it was.

In BaseItemTransfer there are two places that rebuild the save-dictionary entry for this block. The entry is keyed by layer minus 25 and by transform.position. The first is near the uiOpen check and the second comes just before StartTicking. Both loops copy itemID, quantity and metaData from each entry in storedItems into the saved storedItems array. They skip sourceDirection, though the live entry carries it. So the saved copy has no record of where an item entered. That saved record already has a facingDirect field, which is probably what the load path reads back. Until now it keeps whatever default or stale value it had.

The smallest fix is to also write sourceDirection into facingDirect in both loops, next to the existing field copies. I'd rather not add a new field when a matching one already exists. I also need to confirm that the load code really restores sourceDirection from facingDirect, and that the two types agree. Both loops need the change, or one save path will still drop the value. A test should save a transfer holding items from different sides, reload it, and check that each item's sourceDirection matches what it was before.